Bundle version parsing in DownloadManifest depends on the device's locale. On a device whose decimal separator is a comma, strings like "3.12" may fail to parse, and those bundle entries are dropped. Versions should parse the same on every device, whatever its regional settings.

Right now the manifest builds VersionString by joining major_bundle_version and minor_bundle_version with a literal dot. It then calls float.TryParse without a culture, so the current culture is used. Under a locale that uses a comma as the decimal separator, "3.12" may not parse as the intended number, and an entry that fails to parse is skipped by the continue. The string always uses a dot because the code builds it that way. So the parse should be pinned to CultureInfo.InvariantCulture with NumberStyles.Float, which means adding the System.Globalization import and rewriting the comment to match.

I am keeping the float comparison and the existing note that ordering is only correct while minor numbers have the same digit count. Changing that scheme is a separate matter. A test should set a comma-decimal culture such as de-DE on the current thread and check that "3.12" parses to 3.12 and the entry is kept.